When a reconnect data sync arrives while a message handler is still running, such as during the robbery sequence, the next queued message (for example game over) runs at once and cuts off the running handler. Queued messages should wait until the current handler finishes.

Right now DataSync's recovery path, RecoverData, always calls MessageEndCallback at its end. It does this in the offline branch and again after the online state switch, right after MODVoiceCtrl.OpenSpeaker. That is fine when the queue is idle. It is wrong when a sync lands while another handler is mid-run, for instance while the robbery is still stepping through its timed panels. The extra MessageEndCallback pops the next queued message too early, so a game-over (125) received after the sync replaces the title before the robbery steps finish.

The fix is to guard both calls with bmessageIsExecutting. When a handler is running, it will call MessageEndCallback itself when it ends, and anything queued runs then. When nothing is running, the sync still drains the queue as it does today. I prefer this to dropping the call, because without it an idle sync would leave queued messages stuck. The doc comment on DataSync needs to be rewritten to match. The test should send a sync and then a 125 during the robbery, assert the title is not yet "游戏结束", step through the remaining robbery panels, and then assert the title is "游戏结束".